The codebase has redundant casts scattered around. Examples are `(Vector2)Vector2.zero` when setting particle positions, and `as X` after the generic `FindObjectOfType<X>()`. They add noise and compiler/IDE warnings without changing behaviour. We want these cleaned up so the code reads clearly, with behaviour left exactly as it is.

In GameController's particle setup, both `_particle` and `_particle2` get their position from `(Vector2)Vector2.zero`. That cast converts a Vector2 to Vector2, which does nothing. The value is then implicitly widened to Vector3 when it is assigned to `transform.position`, so dropping the cast leaves z at zero and the result identical. The same pattern shows up in GameSceneController's blurred particle. In TransitionController, generic `FindObjectOfType<T>()` already returns T, so the trailing `as T` is dead weight. The Vector3-to-Vector2 cast on `ApplyQuality`'s result can also go, relying on Unity's implicit conversion. I should still check that `ApplyQuality` returns a Vector3 and not something needing an explicit conversion.

I keep this purely cosmetic. I don't touch the surrounding logic, such as sorting layers or emission rates. Other files with the same redundant casts probably need the same sweep. No new test is needed: the project compiling and particles appearing at the origin as before is the check.